The user create/edit dialog on the Administration screen and one of its tabs are out of step with the rest of the application. The dialog looks up the user service through an `AppServices` holder and reads the user's active flag and role under names that probably no longer match what the business and data layers expose, so the form can't be built against them. One tab builder also hands back a null loader, which fails as soon as anything awaits it. The screen should build, load and save users through the application's service provider, and every tab should be safe to load.

Today `LoadFormDataAsync` opens a scope on `AppServices.Provider` but then ignores it and calls `AppServices.UtilisateurService` directly. It reads `user.Actif` and turns `user.Role` into a combo label with `MapUtilisateurRoleToNom`. The save handler also goes through `AppServices.UtilisateurService` for both `ModifierAsync` and `CreerAsync`. The application's container is reachable as `Program.ServiceProvider`, and `UtilisateurService` can be resolved from it. The user entity probably exposes its flag as `EstActif`, so these references are what block the build. Separately, one tab builder in this file ends with `return null!`. Its return value is probably consumed as a `Func<Task>` loader, in the same way the new `PanneauDansOnglet` hands back whatever `construire()` returns, so awaiting that null would throw.

For loading, I resolve `UtilisateurService` from the scope I already create. The scope then actually owns the service and whatever it depends on, instead of being created and never used. I bind `chkActif` to `EstActif`. I get the role label from a helper that takes the whole user, `GetUtilisateurRoleLabel(user)`, which leaves room for however the role is stored on the entity. The existing rule still applies: if the label isn't among `cmbRole.Items`, the combo stays on its first entry. The tab loader becomes a no-op `() => Task.CompletedTask` rather than null, so callers can await every tab the same way. The save path resolves the service straight from `Program.ServiceProvider`. Whether that should also go through a scope, as the load does, still needs a look. I also have to confirm that `GetUtilisateurRoleLabel` exists where this partial class can see it.

A test should open the dialog for an existing user and check two things: that `chkActif` reflects `EstActif`, and that the role combo selects the matching label. A role with no matching item should fall back to the first entry. Awaiting the loader returned by the tab builder should complete without an exception.